The `set_platform_speed` command cannot be given a speed value, because it is registered as taking no arguments. Callers need to pass the desired speed as an integer so that the platform speed can actually be set. The module should also refer to the logger that now lives under `WorkerDaemon.Modules`.

The command table maps each name to a `CommandDefinition` holding a handler and a list of expected argument types. `set_position` declares a single `float`, while `set_platform_speed` declares an empty list. The dispatcher probably validates or converts arguments against this list, so a speed value sent with the command is either rejected or dropped before it reaches `SetPlatformSpeed`. The fix is to declare one `int` argument. The handler itself should probably read that first argument as an int, and I still need to check that it does. I am choosing `int` rather than `float` to match what the handler and the device API expect, which I should also confirm. The `Logger` alias also points at `WorkerDaemon.Components.Logger`, and I am retargeting it to `WorkerDaemon.Modules.Logger`. That only works if the logger actually exists under that namespace, so I need to check that as well.

Tests should pin down three things. Calling `set_platform_speed` with one integer must reach the handler with that value. Calling it with no argument, or with a non-integer argument, must be rejected the same way as for other typed commands. `get_position` and `get_info` must keep accepting an empty argument list.